Text and image overlays in the PDF editor keep a cached copy of their last rendering, and every repaint makes a fresh copy without releasing the previous one. While someone types into a text overlay or drags, resizes or rotates an image overlay, these bitmaps pile up until the garbage collector gets to them, holding GDI+ memory for no reason. Each overlay should release its previous cached rendering once a new one replaces it.

In both overlays' OnPaint, a redraw clones the freshly rendered picture and stores it in the `_image` field. The No style later paints that copy over white instead of drawing again. The clone itself is required: in the image overlay `formWithMark` is disposed at the end of its using block. The problem is the plain reassignment. Whatever `_image` held before is dropped without being disposed, so a bitmap is leaked on every paint. The image overlay has two branches that do this, and so does the text overlay.

I want the fix to stay small. Right before each reassignment, I dispose the old `_image` if it isn't null. The null check matters because the first paint has nothing cached yet. Disposing at that point is fine because the old copy is never drawn again in that paint, and in the image overlay the following line draws the new clone. Wrapping the clone in a using block would be wrong, since `_image` has to outlive the paint. I still need to check that nothing else holds a reference to `_image` and expects it to stay alive. I'll also update the comments on OnPaint and on the clone so they say the previous copy is released.

The tests should pin this down. In each overlay test I call Update() to force a paint, then read the private `_image` through `Editor.Private`. Next I do the edits that cause repaints: typing in the text overlay, and the move, resize and rotate drags on the image overlay. Finally I check that reading `Width` on the captured image throws ArgumentException, which is how GDI+ reports a disposed Image.